When the AppTracker module for the session fails to load at startup (not from cache), the game is supposed to fall back to an AppFireworks display ad. Right now that path is only checked by firing the failure event by hand with the Leadbolt-showing flag already set. That proves nothing about whether the real session flow triggers the fallback, or whether the flag ends up cleared when the fallback ad fails too. The wanted behaviour is that a real session failure loads exactly one fallback ad, and that a failure of that ad closes out cleanly and leaves the game not showing a Leadbolt ad. A failure during caching should still get no fallback.

The current test starts the game and waits 0.3 before counting the startSession line. It then raises onModuleFailedEvent with cached=true and checks that AppFireworks is absent. After that it sets Constants.isShowingLeadbolt by hand and raises an uncached failure. So the flag and the failure are both staged by the test, and the code path where the session's own module fails is never exercised. I want the test to run the game for about 2 seconds with the module failing uncached on its own. In that single log I expect one startSession, one "ModuleFailed - going to load Appfireworks:default,no fill,False" line, one createAdWithSectionId with TYPE_DISPLAY, one loadAd, and one "LEADBOLT:ADDCLOSE". Afterwards isShowingLeadbolt must be false.

This means the test harness or the fake AppTracker, probably in other files, has to make the session's module fail uncached by itself. The fallback ad also has to fail, and that failure has to route through the close handling so the flag gets cleared. I'll check how the fake reports the module failure and the ad failure. The counts of exactly 1 matter: a doubled fallback or close would be a regression. The cached-failure check stays, but it moves after the run, because the initial session failure has to happen first. The loop over onAdClosedEvent, onAdClickedEvent and onAdFailedEvent stays as it is.